The scrolling credits text is laid out incorrectly when the credits widget does not sit at the left edge of the screen. Lines in left, centre and right alignment end up shifted horizontally, and automatic line wrapping seems to break lines at the wrong point. The text should be placed and wrapped relative to the widget itself, so the result looks the same wherever the widget is positioned.

Right now the per-line layout computes iCursorX from absolute coordinates. Centre alignment adds GetLocation().X to half the free space, right alignment adds it to GetSize().X minus ComputeStringWidth(sLine), and left alignment uses GetLocation().X directly. Formatstrcat, which inserts line breaks, also starts its running width iY at GetLocation().X, resets to it after a '\n', and resets to it again after splitting a line. Two things probably go wrong. First, the glyph positions are most likely already offset by the widget's location when they are drawn, so adding GetLocation().X here shifts the text twice. I still need to check the draw path to confirm that. Second, if the wrap test compares iY against the widget width, starting at the location makes wrapping happen earlier the further right the widget sits.

The simplest fix is to keep all of this layout in local space with an origin of 0. I don't want to strip the offset at draw time instead, because other widgets probably share that transform. The alignment formulas stay the same, just without the location term. All three iY starting and reset points in Formatstrcat have to switch together, or wrapping will disagree with itself. When the widget sits at X = 0, nothing changes. A line wider than the widget still gives a negative centre or right offset, as it does now. A test should put the widget at a nonzero X and check that each alignment gives the same cursor positions, and the same wrap points, as at X = 0.